The file-processing loop decides whether to queue a local source file for deletion, and which note ("File moved" or "File copied") to write to the log. It makes these choices by comparing the action type's Id against the bare numbers 1 and 2. Readers cannot tell which action each number means without looking it up, and a renumbering would quietly break move and copy handling. These checks should name the action types they mean, and moving, copying, deleting sources and writing log notes should behave exactly as they do now.

Across the split branch, the replace/overwrite branch and the two plain-copy branches, the loop tests `t.Type.Id == 1` or `t.Type.Id != 2`, always together with `!wasFTP`. These tests decide whether `l_header.From` goes into `sourceFilesToDelete` and whether the note says "File moved" or "File copied". Nothing ties 1 to "move" or 2 to "copy" except the nearby comments. The project already has an `ACTION_TYPES` enumeration, so the cleanest fix is to compare against `(int)ACTION_TYPES.MOVE` and `(int)ACTION_TYPES.COPY`. The cast is needed because `Type.Id` is an integer. I could change `Type.Id` to the enum type instead, but that would reach into the model and its persistence, which is wider than this task calls for.

This only preserves behaviour if `MOVE` is 1 and `COPY` is 2 in the enum, so I need to confirm those values before relying on them. I am keeping each comparison's operator exactly as it is. One branch queues the source for any type other than COPY, while the others queue it only for MOVE. The comments in that area describe this difference, and changing it is a separate decision from naming the constants. Those comments still say "type 1" and "type 2", so they should probably be reworded to name move and copy. All other uses of numeric action Ids in the project still need to be checked for consistency.

A test should pin down the following, for each branch that can be exercised. A MOVE action on a local source queues that source for deletion and logs "File moved". A COPY action leaves the source alone and logs "File copied". Any action whose source came over FTP (`wasFTP`) never queues a deletion. Where practical, the test should also cover what currently happens for a third action type in the branch that uses `!= COPY`, so that this existing behaviour is not changed by accident.